The UI and gameplay scripts reach shared singletons such as GameController and ShootingPlayerController by writing out the full generic base type, Cyvotor_ComponentSingletonObject<T>.instance, every time. In the game-info text display this makes each line long and hard to read, and it hides which field is being shown. I want every such access to use the plain class name instead, throughout the project. Nothing the player sees should change: the same numbers, formats and text, and the same handling when no controller exists.

The info display's update method first returns early when there is no GameController, which leaves the text as it was. Otherwise it switches on infoType and writes one value. It shows bullets left as bulletLimit minus fireCount, the score, best score, rounds left, whole and fractional time left (the latter formatted "0.00"), reward coin, reward experience, and a kill line like "Kill:2/5" with the organ name in front when the goal is a fixed organ. Every one of those reads goes through Cyvotor_ComponentSingletonObject<GameController>.instance. Sometimes that happens twice in one expression, so the meaning is lost among the type names.

GameController is declared as deriving from Cyvotor_ComponentSingletonObject<GameController>. In C#, a static member inherited from a base class can be reached through the derived type's name. So GameController.instance binds to exactly the same static field of the same closed generic type. This makes the change a pure spelling change with no runtime difference. The same holds for ShootingPlayerController, UI_GameLevelListUI and the other panels, provided each one really derives from the singleton base with its own type as the argument. I still need to check that for every type I touch. The compiler will refuse any that don't. I also need to check that no derived class declares its own member named instance, because that would hide the base one and quietly change what is read.

Another option would be to keep the long form and cache it once in a local at the top of the method. That would also shorten the code here. But it would leave every other file as noisy as before, and the short class-name form reads naturally at each call site. I'd rather apply one convention across the project: the battle UI, the operating buttons, the tab group, the level list and GameController itself. While in the battle UI I'll also rename setPC to currentSet, since it counts the set in progress and the comment should say so.

The null guard keeps its meaning, so a missing controller still leaves the text untouched rather than throwing. The battle UI's Update still reads GameController.instance every frame, even when Start returned early with no controller. This change does not alter that, but I won't claim it is safe. UI_ShowGameInfo.instance is not available, because it is a plain MonoBehaviour and has no instance of its own.

A test should pin down that the displayed strings are unchanged. Bullet limit 20 with fire count 5 should show "15". A float time of 3.14159 should show "3.14" under the current culture. The kill line should read "Kill:2/5" without the organ prefix. With no GameController, the text should keep its earlier value. The main check, though, is that the project compiles.